The DataMine list and download addresses are hard-coded in the API client. Pointing the client at a different endpoint, such as a test environment or a moved service, means a code change and a rebuild. The addresses should come from application settings, with today's values kept as defaults.

Right now CmeDataMineApiClient holds BaseListUrl and BaseDownloadUrl as private constants. Nothing outside the class can change them, so every listing and download goes to the one fixed host. I want startup to set them from the settings keys DataMine:ListUrl and DataMine:DownloadUrl. Injecting an options object through the constructor would be cleaner. But the class reads these as static-looking members, and I don't want to rework how it is built or called. So I'm turning them into public static properties that keep the current values as initializers. If a setting is missing, behaviour stays as it is today.

Startup still needs the code that reads the two keys and assigns them. I should probably only assign a value that is present and not empty, so a blank key can't wipe out the default. Because these are shared statics, a test should pin down that the defaults stay unchanged when nothing is configured. It should also check that a configured value is what the client actually uses, and it should reset the statics afterwards so other tests are not affected.